Three problems in the editors. If I edit an item's raw text in the File tab, switch tabs and close the window, I am never asked to save, so the edit is lost. The reparsed item also loses its linked Zhoon name. In the data viewer on Mono, after I right-click one row and close its menu, right-clicking another row shows a menu without Open and Save as. And a monster that drops an item both as its event item and as its plus item appears twice in the item's drop list. Each monster should appear once.

Here is what happens now. When the File tab's text is turned back into an item, `ItemContol` calls `Items.Parse` with the lines and only `_SelectedItem.FileName`. That bare name means the parse cannot find the name file that sits next to the item. The reparsed item therefore comes back without its `ZhoonName`. It then replaces `_SelectedItem` and `CurrentItem`. On closing, `SaveItem` asks to save only when `AnyChanced(CompareItem)` reports a change. `CompareItem` probably takes its snapshot from the boxes after the reparse, so a text-only edit looks unchanged and no prompt appears.

For the prompt, I would rather not rebuild `CompareItem` after parsing. That would make the snapshot match the new values and hide the edit completely. A private `TextEdited` flag is more direct. It is set when the text is parsed into the item, and `SaveItem` checks `AnyChanced(CompareItem) OrElse TextEdited`. For the name, I pass `IO.Path.Combine(Variablen.PathOfItems, _SelectedItem.FileName)` so the parse looks in the item folder. The comment there should say why the full path is needed.

In `UC_DataViewer`, the shared `ts_Open` and `ts_SaveAs` items are added to each new row's `ContextMenuStrip`. The existing comment assumes that adding an item to a new menu takes it out of the old one. That holds on Windows. On Mono, the item stays in the first menu as well, and closing that menu hides it. The next menu then shows Open and Save as as invisible items. Cloning the items for every row would work, but the `Tag` handling is built around one pair of items. So before adding them, I clear the previous owner's items when `ts_Open.Owner` is set, and I rewrite the comment to describe this.

In `Variablen`, the drop lookup already records `dwEvnetItem` and sets `AlreadyAdded`. The `FallItems_PlusItem` check ignores that flag, so a monster matching both is added twice. I make it test `Not AlreadyAdded` and then set the flag. I still need to confirm that the `_FallItems` loop respects the flag in the same way.

The tests need rework. The search test should pick a different object index and right-click row 0. Then it pumps messages, closes that row's menu, and right-clicks row 2. It asserts that exactly "Open" and "Save as" are visible, clicks Open, and checks that the `frm_Item_New` title equals the row's `ZhoonName.J_Name`. The old test clicked `ts_Open` directly, which never exposed the hidden items.

The item editor test splits in two. The first test selects `tb_File`, changes the level from 12 to 44, and switches to `TP_General`. It asserts the level box reads 44 and the name box reads "Short Sword". It then answers Yes to "Save Item WA101.txt ?" on close, reloads WA101.txt from `PathOfItems`, and checks both the level and the name. The second test gives hopy the event and plus drop DA101 and gives bargon the plus drop. After the drops it expects two rows in `dgw_DropInformation`. I also move `Host.Show()` in the `PriTaTorTextBox` colouring test so it runs after the text is set. Probably this way the colouring under test is the one done when the control is shown, not only the pass done on text change.